Two problems need fixing in the DSAM service code. First, the operation that builds and submits the BNF info list runs even when the current context is not authenticated. It should stop right away and return a distinct result code, 903, with no error message, so callers can tell "not signed in" apart from other failures.

Second, the three download routines each create a temporary file and then fetch content over HTTP. If the request times out or the read fails, that temp file is left behind. Over time these orphaned files pile up in the temp directory, and failed downloads should clean up after themselves.

The BNF submission method opens a `try` block and goes straight to `BNFInfos.ToBNFList()`, then checks whether the list is empty and continues from there. Nothing checks `_ctx.IsAuthenticated` first, so an unauthenticated caller goes through list building and whatever follows before failing somewhere less clear. I want the check to be the first thing inside the existing `try`. When the context is not authenticated, it sets `errorMessage` to null and returns 903. Putting it inside the `try` keeps it under the same exception handling as the rest of the method, and leaving `errorMessage` null matches the idea that the code alone says what went wrong. Since 903 is a new value, I still need to check how callers interpret this method's return codes so they don't treat it as an unknown failure.

The download problem comes from `Path.GetTempFileName()`. It creates a zero-length file on disk right away, before any network activity. After that, each of the three routines builds an `HttpWebRequest` with a timeout from `ConfigHelper.Default.Timeout`, calls `GetResponse()`, and copies the stream into the temp file in 1024-byte chunks. If `GetResponse()` throws (a timeout, an HTTP error, a dropped connection), or a read or write fails partway through, the exception leaves the method and nothing ever removes `tempFile`. The block is identical in all three places, so all three leak the same way.

I'm wrapping the request and copy in a `try` with a bare `catch` that calls `File.Delete(tempFile)` and then rethrows with `throw;`. I'm not using `finally`, because on the success path the temp file is needed afterwards: the code goes on to check `File.Exists(_filePath)` and probably moves or copies the temp file into place. Deleting only on failure keeps that path exactly as it is. Using `throw;` rather than `throw ex;` keeps the original stack trace, so callers see the same exception they see today.

The duplication suggests pulling the download into a shared helper. I'm leaving that for now and applying the same wrapping in each of the three places. That keeps this change small and focused on the leak, and avoids touching code around the download whose differences I'd have to check first.

Ordering matters at the point of deletion. The `using` blocks for the `BinaryReader` and `BinaryWriter` sit inside the new `try`, so by the time control reaches the `catch`, both are disposed and the `FileStream` no longer holds the file. That means `File.Delete` shouldn't hit a sharing violation. `File.Delete` does not throw if the file is missing, which covers odd cases where it's already gone. If the delete itself fails, for example because of a permissions problem in the temp directory, its exception would replace the original one. That seems unlikely for a file this process just created, so I'm accepting it rather than nesting another handler.

Tests should cover both parts. For the auth check: with an unauthenticated context, the method returns 903, `errorMessage` is null, and the BNF list is never built or submitted. For each download routine: make the request fail, for instance by pointing it at an unreachable or erroring endpoint, then assert that the exception still reaches the caller and that no new temp file remains. A success-path test should confirm the downloaded content still ends up at `_filePath` as before.